The super-user rights setup for Exchange 2007, 2010 and 2013 builds several Add-ADPermission cmdlets. These are held in variables with generic names like command2 and command3. Someone reading the code or a trace has to work out from the parameters which grant each one is: the mailbox-database rights (Receive-As, store admin) or the per-server impersonation right. Please rename these commands so each name says which permission it grants. That makes the three version paths easier to compare and maintain. Behaviour, cmdlet parameters and trace output must stay exactly as they are.

Each version-specific method builds an Add-ADPermission Command and adds it to the cmds collection. SetSuperUserRights2007, SetSuperUserRights2010 and the 2013 method all hold the database grant in a local called command2. For 2007 it grants Receive-As, ms-Exch-EPI-May-Impersonate and ms-Exch-Store-Admin with InheritanceType All. For 2010 and 2013 it grants Receive-As and ms-Exch-Store-Admin with AccessRights ExtendedRight and InheritanceType All. In 2010 and 2013 the comments say the command runs piped after Get-MailboxDatabase in the same pipeline. Inside a loop, the 2007 method also builds command3, which grants ms-Exch-EPI-Impersonation on an object's DistinguishedName. Then wrapper.PipelineInvoke runs the pipeline.

The trouble is purely readability. The numeric suffixes say nothing about purpose. They also suggest a command1 that the reader has to hunt for, and the same name means the same thing in three methods only by accident. Someone comparing the version paths has to read the parameter lists to see that command2 is always the database grant and command3 is the impersonation grant.

I'll rename command2 to addDatabasePermission in all three methods and command3 to addImpersonationPermission. Reusing the same name across versions is deliberate, because these really are the same logical step in each path, and a shared name makes the parallel structure obvious. I considered pulling the shared construction into a helper. But the parameter sets differ: 2007 has no AccessRights and has the extra May-Impersonate right, while 2010 and 2013 differ only in the user argument. Merging them would be a behavioural refactor with more risk than this task warrants. Renaming also leaves the comments and Trace.WriteLine messages accurate with no edits.

The edge case is making sure every use of each variable is renamed, including the cmds.Add calls. A missed reference would fail to compile, so the compiler catches it. A more subtle risk is shadowing. In the 2007 method, command3 sits inside a loop in a nested block while addDatabasePermission lives in the outer scope. The two new names differ, so there is no clash. I should still check that no other local in these methods already uses either name. The 2013 method uses tab indentation and odd nesting around the parameter calls; I'll keep that layout as it is and only change the identifiers.

Nothing else needs to change. These are method locals, so no other file refers to them. The Parameters.Add keys and values ("User", "ExtendedRights", "InheritanceType", "AccessRights", "Identity") and the order in which commands go into cmds stay exactly the same. The pipeline the shell receives is therefore unchanged.

Any test should pin down that behaviour is identical. For each Exchange version, the cmdlets handed to PipelineInvoke should have the same names, parameter names, parameter values and order as before, and the trace lines should be unchanged. If there is a seam for capturing the Command collection, comparing it before and after is enough. Otherwise a clean build plus a review that every old reference is gone covers this change.